The product's settings are meant to be read and saved through a single settings facade, but the network commands still go through the older configuration holder. Switching the product mode, toggling the Active Directory gateway, and changing proxy settings therefore risk acting on a separate copy of the settings from the rest of the product. These commands should read and save the same accounts, options and product configuration as every other part of the product, and keep their current behaviour: the messages, logging, save order and files written.

Today the network commands reach every setting through `AppConfig`. The mode command compares the given value, case-insensitively, against the standard, gateway and client words, sets `CommonMode` on `AppConfig.CurrentProductConfig`, and saves it with `ProductConfig.Save` to `AppConfig.ProductConfigPath`. The gateway command lets disable win over enable. On enable it sets the endpoint only when that option is given, applies the options, reuses the account from `GetADAccount` or adds a new `S3Settings` account, and then saves the user config before the options. The proxy command edits `UserConfig.ProxySettings` in place and calls `SaveUserConfig` at the end, even when no option matched.

The need comes from the new `AppContext` class. It is described as the facade every part reads its settings through. It lazily loads `Accounts`, `MappedDrives`, `ServiceSettings` and `ProductConfig` from files under `SettingsFolder` and caches each one in a static field. If these commands keep talking to `AppConfig` while the mapped-drive commands and other callers have moved to `AppContext`, a mode or gateway change could be saved from one cached object while the rest of the product holds another. A later save from the other side could then overwrite it.

I am pointing each call at `AppContext` with the same member names: `CurrentProductConfig`, `ProductConfigPath`, `Options`, `UserConfig`, `ApplyOptions`, `SaveOptions` and `SaveUserConfig`. The facade already carries alias properties such as `AccountSettings`, `RetailAccountSettings` and `BusinessAccountSettings` that all return the same `UserConfig`. That tells me it is built to take over the old member names one for one. So a direct swap, rather than rewriting the commands against new concepts, keeps the logic untouched. I still need to confirm that `ApplyOptions`, `SaveOptions` and `SaveUserConfig` exist on `AppContext` with matching meaning, because the part of the class I checked first ends before them. I also need to confirm that `GetADAccount` is still reachable on the `Accounts` type that `UserConfig` now returns.

Lazy loading is the edge case to watch. The properties cache their first load, so setting `Options.ActiveDirectoryGateway` and then calling `SaveOptions` works on the same instance, provided nothing calls `Reload` or assigns `SettingsFolder` in between, since either one drops the cached objects and unsaved edits. When `ProductConfig.xml` is missing, `ProductConfig.Load` returns a fresh config with `CommonMode` set to `UnInitialized`. The mode command then sets it and `Save` creates the directory first, so that path still works. The save order in the gateway command stays as it is. The proxy command still saves even when no option matched.

Beyond this file, `MappedDriveCommands2` is moving to `AppContext` as well. Every other caller of `AppConfig` probably has to move too, so that nothing keeps a second cache. Whether `AppConfig` can then be removed needs a look across the project.

A test should set `SettingsFolder` to a temporary folder. It should run the mode command with a mixed-case value such as "Gateway" and check that `ProductConfig.xml` there holds the Gateway mode. It should enable the gateway twice and check that the accounts file ends up with only one gateway account. It should pass both disable and enable and check that the gateway ends up disabled. And it should change a proxy option and check that the accounts file under the same folder reflects it, which proves these commands now write where the rest of the product reads.